On the card reward screen, nothing visible appears. New card slots never show up, a slot's card background stays hidden even when a sprite is assigned to it, and the description frame stays hidden when a slot's description is requested. Players therefore cannot see or inspect the reward cards.

Three places in this reward UI call ObjectUtil.SetActive with false right where the object should appear. The first is the slot factory that instantiates _cardSlotProto under _frame. The second is the branch that assigns keyval._val to new_slot.CardBackground.sprite. The third is ShowSlotDescription, which positions _frameDesc at the slot's position plus _descShowOffset. In each case the code disables the object where it creates or configures it, and leaves it disabled. That is almost certainly an inverted flag, not intended behaviour: a method named "Show…" that hides its frame contradicts itself. I am flipping all three calls to true.

I am not adding separate show calls elsewhere, because these are exactly the points where the object becomes ready. If the prototype is inactive, instantiated slots stay hidden until the call makes them visible. Whatever hides the description frame again probably needs a look, to make sure it still turns it off. A test should check that a created slot is active, that its background is active when a sprite is found, and that _frameDesc is active after ShowSlotDescription.